Several XML doc comments in the Telerik.WebControls spell-check word classes have typos and garbled grammar: "world" for "word", "upppercase", "Gets a HTML-encoded the value", and a stray "Microsoft" in a constructor summary. These texts surface in IntelliSense and generated docs, so they should read correctly.

The summaries on this word container class are wrong in small ways. HtmlWord says "Gets a HTML-encoded the value of the container", which has a stray article. AllUpper says it checks whether the "world" is uppercase. MakeUpper says "Makes upppercase all the characters", which has three p's and awkward word order. None of this affects behavior, but these strings are what callers see in tooltips and API docs. So I'll rewrite each sentence so it says what the member does: "the HTML-encoded value", "the word", and "Makes all the characters in the word uppercase".

The same kind of slip shows up in the MicrosoftTextWord constructor summary ("a new instance of Microsoft the MicrosoftTextWord class"), so I'll fix that in the same pass. I'm only touching comment text. Signatures, the returns tag, and logic stay as they are, so no test can pin anything down. A build that emits XML docs is enough to confirm the comments are still well-formed.